The two diamond transfer log handlers, one for outgoing transfers and one for incoming, use local variable names that mislead whoever reads them. The total record count returned by the server is an integer, yet its name suggests a string. The number of rows shown on the current page has a name that is nearly identical to it. This makes the paging code easy to misread: it is hard to tell which value is the overall total and which is the size of one page. I want clear, descriptive names in both handlers, with no change in behaviour.

Both handlers follow the same steps. Each parses the response with JsonMapper and casts jd["count"] to an int stored in MaxSaidString. If that value is zero, it shows an alert ("没有转出记录" or "没有转入记录") and returns. Otherwise it computes the page total into allNum or allNum2 as count / 10 + 1, falling back to count / 10 when the count is an exact multiple of ten. It writes curNum/allNum or curNum2/allNum2 into lb_Page. It then sets Maxsaid to the number of rows for the current page: on the last page that is the remainder, or 10 when there is no remainder, and 10 on every other page. After that it clears the grid and loops Maxsaid times over jd["arrays"]. The incoming handler also pads with blank items when Maxsaid is below 4.

The logic is fine. The names are the problem. MaxSaidString holds an int, and it is the total across all pages, which is why a comment already has to explain that "count is the total number of records, not the number on this page." Maxsaid differs from it only by suffix and case, yet it means something quite different: the rows to render on this page. Anyone changing the paging can easily use one where the other is meant, for example as the loop bound or in the padding check.

I will rename the total to recordCount and the per-page value to rowCount in both methods. Both are locals, so the rename is limited to each method body and cannot affect callers. I am deliberately not merging the duplicated page arithmetic of the two handlers into a shared helper, even though the duplication invites it. That would be a structural change with its own review cost, and this task is about readability with no change in behaviour. For the same reason I am leaving the fields allNum, allNum2, curNum and curNum2 alone, since other code probably refers to them.

Every use has to move together. That covers the zero check, both page-count expressions, the modulo test, the ternary on the last page, the else branch, the for-loop bound, and in the incoming handler the rowCount < 4 check and 4 - rowCount. A missed use would fail to compile, which is a useful safety net. I still need to confirm that neither method already declares a local named recordCount or rowCount, because that would be a redeclaration error. The arithmetic stays exactly as it is: 25 records give 3 pages with 5 rows on the last, and 20 give 2 pages with 10 rows on the last, matching the existing comments.

Nothing outside these two methods needs editing. The comments describe the values in words rather than by variable name, so they remain accurate after the rename.

Because this is a pure rename, a test should show identical results before and after. It should cover a count of zero, which produces the alert and no rows. It should cover an exact multiple such as 20, giving page total 2 and 10 rows on page 2. It should cover a remainder case such as 25, giving 3 pages, 5 rows on page 3, and 10 on earlier pages. For the incoming list it should cover a last page with fewer than 4 rows, checking that the grid is padded up to 4 children.